In a PvP raid, villagers equipped on the attacking dino do not take part in the fight. The dino's equipment slots can hold villagers, but when the battle starts only the dino enters. The game manager's soldier_01 and soldier_02 never hold a troop. Equipping a villager should bring her into the raid as a soldier of her profession, and her HP and attack should scale with that profession's settings. She should walk in behind the dino, go for the nearest standing house, and keep fighting until the houses fall. This has to work for live raids and for replays.

Right now the game manager's start coroutine creates the dino, houses and projectiles through their create managers. It takes the dino's GameObject and then connects to the server. Nothing reads the dino's equipPeopleIds, so soldier_01 and soldier_02 stay unset and no villager appears on the field. The per-frame update only walks the actors in PVPEnvironment. A soldier has nothing telling it to move on to another house, so it would stand idle once its target falls.

I'll follow the existing pattern and give the manager a soldier create manager, added as a component in the same way as the others when it isn't assigned. Spawning happens right after the dino exists, because soldiers are placed relative to the dino's position. Its result fills soldier_01 and soldier_02. A slot is null when it is empty or the villager has no soldier figure. The villagers have to come from the right tribe. In replay mode, with a replayInfo present, they belong to the replay's offensive tribe and not to the player's tribeInfo. I'll put that choice in a small helper that returns null when there is no dbManager. The creator then returns empty troops. A missing dino is passed through as null and handled the same way.

Retargeting runs at the top of each game-play frame, before the actors step. That way a soldier that is idle, or still on a house that has died, walks to the nearest standing house that same frame. I'm keeping this in the soldier manager so the house actors don't need to know about soldiers. The test should equip Ayla as profession 1 with dps 7 in slot one and -1 in slot two. It should then assert that soldier_01.type is 1 and soldier_02 is null, that a float text of "7" appears when her hits land, and that the raid ends in a win with the Win panel showing.